Two bugs with mailman visits. The mailman retry counts are lost whenever the door controller re-initializes, so retries start over instead of carrying on. Also, after a "mailmanFail" visit the knock is never cleared, so it stays stuck as pending. Both should behave correctly.

In the setup routine, the one that also hides knockingDoor and knockingDoorRight, mailmainRetries is assigned a fresh Hashtable every time it runs. If that routine runs again during play, every count collected so far is thrown away. The fix is to create the table only when mailmainRetries is null, so later runs keep the existing counts. Which callers re-run setup still needs a look, but this guard is right whatever they are.

In the knock handling, a knockEvent whose type is "mailmanFail" returns early, which the comment says is so it doesn't raise the retry count. The trouble is that it leaves knockEvent, knockEventSC and lastKnock set, so the visit probably looks pending or gets handled again. Before that early return I set knockEvent and knockEventSC to null and lastKnock to 0, which is presumably what the normal path does when a knock ends. The retry count still stays unchanged. A test should check two things. First, a retry count survives a second call to setup. Second, after a mailmanFail visit the knock state is empty and the count for that visit has not changed.